When an operation record is saved, it can draw its sessions from a patient bundle or a bundle item transfer. Today nothing ties those sources to the record itself. A record for one patient can consume sessions from another patient's bundle. A record for one operation can spend a bundle item that belongs to a different operation. A transfer made to some other patient can also be consumed. Sessions should only come from a bundle owned by the record's patient, or from a transfer made to that patient, and only for an item of the record's operation. Anything else should be refused and no record saved.

Today `PatientBundleConsuming` loads the patient bundle by id and clinic with `FirstAsync`. It then loads the bundle item by id and by that bundle's `BundleId`. `PatientBundleItemTransferConsuming` loads the transfer by id and clinic only. The record's own `PatientId` and `OperationId` on the `OperationRecordViewModel` are never compared with anything. A caller who passes a valid bundle or transfer id from the same clinic therefore spends sessions that belong to someone else, or books an item against an operation it doesn't cover. `CheckPatientBundleItem` runs first, but it only takes the bundle id and clinic, so it can't cover the patient either.

The simplest fix is to add the checks to the queries themselves. In this method the patient bundle lookup becomes `FirstOrDefaultAsync` and also filters on `PatientId == model.PatientId`. If nothing matches, it throws a message saying the bundle isn't found for this patient. That is clearer than the bare exception `FirstAsync` would raise. The bundle item query also requires `OperationId == model.OperationId`. For transfers I filter on the transfer's own `PatientId`, because a transfer exists to move sessions to a different patient. Checking the source bundle's owner would be wrong there. I also filter on `BundleItem.OperationId` through the navigation property. I'm filtering rather than loading first and comparing afterwards because one query keeps the "not found" path in one place. It also means a mismatch looks exactly like an unknown id, so no extra branch is needed. I'll update the summary comments to say which patient and operation the sessions must match.

Edge cases: a transfer whose source bundle belongs to patient 1 but was made to patient 2 must be refused for patient 1 and accepted for patient 2, for the item's operation only. A bundle with two items for different operations must only hand out the item whose operation matches the record. Both methods throw, and probably before the record is persisted. A test should confirm that no `OperationRecords` row remains after a refusal. Other callers or services that consume bundles may need the same rule, and that still needs a look.

The test should seed a second patient and operation, one bundle with items for each operation, and a transfer of item 1 to patient 2. It should then check four cases that are refused: the wrong patient on the bundle, the wrong operation on the bundle, the wrong patient on the transfer, and the wrong operation on the transfer. The change tracker should be cleared between these attempts. Finally it should check that the two matching cases succeed.